The custom Jalvirix controls (labels, buttons, check boxes, radio buttons, text boxes, the transparent panel, their style enums, and the grid column type) are referred to through more than one namespace. Some forms use `JalvirixBox.Controls`, and others use `QuameTix.Controls`. The controls should be reached from the application's own `QuameTix` namespace instead, and every form that uses them, including the About and NPS dialogs, should keep building and opening in the designer. Otherwise forms depend on namespaces that no longer match where the controls live.

Right now the About form's designer file imports `JalvirixBox.Controls` and still writes every control with its full name. Examples are `new JalvirixBox.Controls.JalvirixLabel()`, `JalvirixBox.Controls.JalvirixButton`, and the style values `JalvirixBox.Controls.JalvirixLabelStyle.Title` and `JalvirixBox.Controls.JalvirixButtonStyle.OEM`. The other About variant and `frmNPS` do the same, and NPS also uses `TransparentPanel`, `JalvirixTextBox` and `JalvirixRadioButton`. The MBUS external form instead says `QuameTix.Controls.JalvirixLabel` and `QuameTix.Controls.DataGridViewCheckAndTextColumn`. Once these types are declared in the `QuameTix` namespace, none of those qualified names resolve any more.

These forms already sit in `namespace QuameTix`, so the simplest fix for them is to drop the stale using and write plain type names: `JalvirixLabel`, `JalvirixButton`, `JalvirixLabelStyle.Title`, `JalvirixButtonStyle.OEM`. They then resolve through the enclosing namespace. I could add a using alias or keep a forwarding namespace instead, but that would leave two names for the same controls, and that split is the thing to remove. The MBUS form lives in `QuameTix.Protocols.MBUS.External`, so it should drop its `QuameTix.Controls` import and write `QuameTix.JalvirixLabel`. The designer may regenerate names in that form anyway.

The change is mechanical, but I have to catch every reference. That includes the style enums, `TransparentPanel`, the checkbox style enum in NPS, and the grid column type. Other forms and code-behind files that still import the old namespaces need the same treatment. I also need to check that no other type named `JalvirixLabel` or `JalvirixButton` is in scope, so resolution stays unambiguous. The `resources.ApplyResources` calls key on control names, not types, so the resx files should be unaffected, though that is worth a look. To verify, the solution should build cleanly, and each touched form should open in the designer and run with the same styles and click handlers as before.